The per-frame hand/wrist blending update throws a null reference exception when a character has no wrist bone or lacks an entry at index 1 of its bone map. This breaks the update for that character. The update should tolerate these missing bones: skip what it cannot do and keep running.

In this update, the character's fty bone gets its local rotation lerped toward WristBone.fh.localRotation, weighted by BlendWeight times Strength times 0.25. The code reads WristBone unconditionally. It then takes BoneMap[1] and fkn[1] and dereferences cBone2.fh.localPosition without a check. Some rigs probably lack a wrist bone or leave that bone-map slot empty, and either case throws in the middle of the frame. RacketBone is already handled this way: it is only used under a guard.

I will wrap the wrist rotation in a null check on WristBone. If it is missing, the rotation step is skipped. Everything after it still runs: the Strength ramp-up and the slot position writes. For cBone2 I will return early when it is null, because everything that follows depends on it. I am not guarding fkn[1] here. Whether it can be null needs a look. A test should run the update with WristBone null and with BoneMap[1] null, confirm no exception, and confirm the slot positions are still set.